Placed HDB-Z elements and the gap markers of a ring have to sort together in one list by ring and angle for the 048 distance measurement. Today only the placed position can compare itself. Its angle order also disagrees with the gap markers' order for points at negative angles, and a placed position with no direction fails when two angles tie. Any saved position should compare consistently with any other.

Today `HdbZPosition.CompareTo` compares ring number first. Then it compares the insert point's polar angle, rounded to 5 places, and on a near-tie (under 0.0001) it falls back to the direction angle. Only the other side's `Direction` is null-checked, so a position of this type with no direction throws on a tie. The angle is used raw, so points below the x-axis with negative angles sort before those at zero. The gap markers (`BreakPoint`) probably shift negative angles up by 2π, which means a mixed list would come out in two conflicting orders. Only this class implements the comparison, so the simple position type that also implements `ISimpleHDBZPosition` cannot take part at all.

I'll move the logic into an internal static `Compare(position, other)`. Both the placed class and the simpler position type can delegate to it and get the same rules. I'll also make `ISimpleHDBZPosition` extend `IComparable<ISimpleHDBZPosition>`, so a list of the interface sorts with the default comparer. A separate `IComparer` would leave every caller to remember it. The comparison keeps the reference-equality shortcut, shifts negative angles by 2π on both sides, and null-guards `Direction` on both sides. Tests should sort a mixed list that has negative angles and check the result against the gap-marker order. They should also cover a tie where either side has a null direction, and check that swapping the two arguments flips the sign.